Several UI test classes each carry their own private copy of the same helper, which works a dialog after the answering tick so that message boxes it opens get answered too. The helper should be shared in one place so the tests stop drifting apart. The OBJMan helper does something different and should get a name that says so.

ObjektEditTests and EnergyTests each define a private Shared `Later` that takes an `Action(Of Form)`. It schedules that action on the dialog with `BeginInvoke` and returns `DialogResult.None`. Because the answering tick does not close the dialog, the work runs later from the dialog's own message loop, and that work is what closes it. The two copies differ only in small ways: one wraps the lambda in `New Action`, the other does not. I want one public `Later` in the `Ui` module next to `RowOf` and the link helper. I will keep the explicit `New Action` wrapping, remove both private copies, and let the callers resolve to the module function.

OBJManTests has a third private `Later` with the same signature but different behaviour. It starts a timer at a 200 interval and keeps working the dialog on each tick until it closes, because Mono's file dialog may miss an early click. If I leave it under the same name, it silently shadows the shared one and confuses readers. So I am renaming it `UntilClosed` and updating its call site in the history-import test. The other call sites in that class still need a look, to see whether each one wants retry-until-closed or the single deferred run. Existing tests passing unchanged is the check here.